The grid column definitions bind the "Примечания" column through a private constant called `Notes`, but its value is the field name "DocNotes". Anyone reading a grid definition assumes the column binds a "Notes" field. A comment had to be added to warn about the mismatch. I want the name used in these column lists to match the field it binds, so the definitions read correctly at a glance and the warning comment can go. The bound field and the column behaviour must stay exactly the same.

The class keeps a group of private constants for column field names. One of them is `Notes`, whose value is "DocNotes", and a doc comment above it explains that the name and the bound field differ. At least three grid layouts pass that constant as the field for the "Примечания" column, each with `NotesWidth` and `false`. The rest of those lists pass raw strings such as "DocCount" or "ProdCode", so the odd one out is also the only one whose name hides its value.

The simplest fix is to rename the constant so its name matches its value, `DocNotes`, and drop the comment, which only existed to explain the mismatch. I could inline the literal "DocNotes" the way the neighbouring columns do. But keeping a named constant keeps all the notes columns tied to one definition, so I am keeping it. Changing the value to "Notes" is out of the question, because the grids read "DocNotes" and that would break the binding. `NotesWidth` stays as it is, since it describes the column width rather than the field.

The constant is private, so every use is inside this class. I need to update each `GridColumnData` that references it, and a search for the bare `Notes` identifier in the file should turn up any I have missed. A leftover reference would not compile anyway. Nothing at runtime changes: the string value, caption, width and visibility flag are the same. A test, if any exists, should check that the "Примечания" column in each affected layout still has the field name "DocNotes" and is not visible by default.